When the dravirio.db library file is missing, the chapter-selection window can crash because its outline data source is never created, yet later loading and filtering code reads it. Selecting previously chosen chapters can also pass an invalid row to the outline view. The window should open and behave sensibly, just empty, without the database.

Right now dsClass is declared without an initializer and only gets assigned inside the branch that runs when dravirio.db exists. The comment there even admits it stays null until LoadData or Filter reads it, so without the file those paths probably hit a null reference. I'd rather give the field an empty BookChapOutlineDataSource at declaration than sprinkle null checks through LoadData and Filter. That keeps the rest of the code uniform, and the outline simply shows nothing. I still need to check whether the existing branch reassigns dsClass or fills the instance in place. Either way works, but reassigning throws the default object away. The comment gets reworded to say dsClass stays empty.

Separately, when restoring selections from fRep.asClass, ov.RowForItem can return -1 for an item that isn't currently visible, for example a child under a collapsed parent. Passing that to SelectRow is wrong, so I guard both the SC1key and SC2key loops with row > -1. A test should open the window with no database file and run the load and filter paths without an exception. It should also restore a saved selection whose item has no visible row.